The auto gain tuning form tests repeat the same setup in every test. Each one creates a MainForm, opens the form through the function menu, and casts menu strip items by name. This boilerplate clutters the tests and makes it easy to forget disposing the main form, and every new test has to copy it again. I want one shared way to get a shown main form with the auto gain tuning form opened from its menu, as the program does, and a short way to look up a top-level menu. The tests should keep their current checks and behaviour.

Right now the test class has a static helper, Open, that takes a MainForm, shows it, clicks menuAutoGainTuning under menuFunction, and returns the single AutoGainTuningForm among the MDI children. Each test still writes its own using block around a new MainForm, calls Open, and in two tests casts mainForm.MainMenuStrip.Items["menuLanguage"] or ["menuCommunication"] to ToolStripMenuItem by hand. The same casting also sits inside Open for menuFunction. So three tests carry identical scaffolding, and disposal of the main form depends on each test remembering to write the using block.

I'll turn Open into a method that owns the whole lifetime. It takes an Action<MainForm, AutoGainTuningForm>, creates the MainForm inside a using block, shows it, opens the tuning form through the menu, and hands both objects to the delegate. Disposal then happens in one place and can't be dropped. The tests that pull in menuLanguage and menuCommunication need the main form, so the delegate receives the MainForm as well as the child form.

I'm passing a delegate rather than returning an IDisposable wrapper or a tuple. With a wrapper, each caller would still need its own using and would have to unpack two values. With the delegate, the body of each test moves almost unchanged into a lambda: the braces stay, the using line becomes the call, and the closing brace gets the call's closing parenthesis. The assertions themselves don't change. One thing I have to check is that xUnit assertion failures thrown inside the lambda still propagate through the using and dispose the form. They will, because the exception passes straight through the delegate call.

For the repeated cast I'll add a small internal static Menu(MainForm, string) that returns the named top-level item as a ToolStripMenuItem. The function-menu click inside the new helper uses it, and the language and communication tests use it too. Find<T> stays as it is.

The tests keep their try/finally blocks around the call. These restore GlobalVariable.ServoType, Settings.Default.CurrentLanguage and Settings.Default.Online. That state is global and has to be restored whether or not the form was disposed, so it belongs outside the helper. Folding it in would tie unrelated settings to form lifetime. The input-validation test also calls Application.DoEvents and then asserts ActiveControl. That still runs while the main form is shown and not yet disposed, because the lambda executes inside the using block, so the focus check behaves as before. I should also confirm nothing outside this class calls Open. Renaming it would break such callers, so I need a project-wide search, since it is internal and another test class could use it.

There is no new behaviour to test. The existing three tests are the check, and they should pass unchanged in what they assert: the default restored for empty bandwidth input and leading zeros stripped from "007", the language switch text in English and Chinese, and the enabled state of ckAutoDetect, btnWriteToDriver_Gain, btnWriteToDriver_Notch and btnUpload following the online toggle. If any of them starts failing, it most likely means the form is now opened or disposed at a different point than before.